When the program under test opens a modal window that the test harness cannot answer, or that stays open even after it has been answered, the test hangs forever and the whole run stalls. Mono's file dialog can do this, for example. Nothing says which window caused it. I'd like such a window to be closed after a reasonable wait, and the test that opened it to fail with a message naming the window's title. The run should then carry on. That way a stuck dialog shows up as a clear, attributable failure, not a hang someone has to kill by hand.

At present the timer in Env ticks every 100 ms and walks Application.OpenForms. It skips the main form, any invisible form, and any form already in mAnswered. For each remaining form it looks for an "OK" or "Open" button and presses it. Once a form is in mAnswered the harness never looks at it again. So a dialog whose answer didn't close it stays open with nothing watching it. The same goes for a dialog with no matching button, or one whose button can't be selected. Either way the test blocks in ShowDialog. The case I have in mind is Mono's file dialog, which deadlocks with its thumbnail thread.

I'll record the moment each visible form is first seen in a dictionary keyed by form. That check has to run before the mAnswered skip, otherwise answered-but-stuck windows escape the timeout. When a form is still present 10 s after it was first seen, I add its Text to a list of stuck windows and queue a Close through BeginInvoke. Queuing matches how clicks are already dispatched, so nothing modal runs inside the Tick. I then set its timestamp near Date.MaxValue, so later ticks don't report it again while it closes. I use Date.MaxValue.AddSeconds(-10) so that adding 10 s back doesn't overflow. In Dispose, after cleanup, I assert that the stuck list is empty and join the titles into the message. The assert comes last so the folder is deleted even when the test fails.

Separately, the image tests probably need the photo moved into its own subfolder so the file dialog stops hanging in the first place. A test for this should open a window with no answerable button and check two things: the window closes after the timeout, and disposing the Env fails with that window's title.